Several places in the color input control use throwaway local names that hide what the value holds: `num`, `tmp` and `tmpC`. `num` stands for the panel count in the `ColorPanels` setter, and in the cell layout it stands for measured text width in one place and measured text height in another. Anyone reading or reviewing this code has to work out each meaning from context. Give these locals names that describe their content. This is a readability cleanup only. Validation, exceptions, measurements and parsing results must not change.

The setter that takes a `ColorPanels` value casts it to an int called `num`. It rejects anything below 0 or above 8, and it rejects 0 when `DesignMode` is set. It then clears `m_colorDropDown` and sets `ShowButton` to None when the value is 0, otherwise to Default. The text parser splits each comma piece into `tmp` and then splits that on '='. The ARGB branch builds `tmpC` only to read its R, G and B channels. The two paint-layout measure methods each store a `MeasureString` result in `num`. In one it is the width, which gets `MARGIN` added. In the other it is the height.

Reusing `num` for three different things, and `tmp`/`tmpC` for a parsed piece and a color, is the whole problem. I'll rename them to `panels`, `component`, `argbColor`, `textWidth` and `textHeight`. Each new name matches the comments next to it or the property it comes from. I considered inlining some of these locals, for example using the measured width directly in the return. I'm not doing that, because the font release happens between the measurement and the return. Keeping a named local keeps that order obvious and keeps the change purely about names. Nearby files get the same treatment (`temp` to `namedColor`, `tmp` to `format`, `flag` to `valueItemFound`), so the naming style stays consistent across the input controls.

Each rename stays inside its own method scope, so a new name can't collide with a local in another method. I still need to check that `panels` and `component` don't clash with an existing member someone might later reach for. In the setter, the exception still passes `(int) value` rather than the local, so its arguments are unchanged. The `Console.WriteLine(v)` in the width method stays exactly as it is. Dropping that debug output would be a behavior change, and it belongs in a separate change.

No behavior changes, so existing tests should pass untouched. If I add coverage, I would pin down three things. The setter should throw `InvalidEnumArgumentException` for values outside 0..8 and for 0 in design mode. A value of 0 at runtime should hide the button. Parsing an A/R/G/B string, and a plain ARGB integer, should give the same `Value` as before.